Buttons in the button manager misbehave when they are added and removed within the same frame. If a button is removed and then added again before the next update, it is supposed to stay registered, but it ends up in the pending-add list while its removal still goes ahead. If a button is removed while it is still pending, it is not cleaned up properly. A button removed more than once can also be destroyed more than once. Every add/remove sequence within a frame should leave each button either registered or destroyed exactly once.

AddButton accepts a button when ButtonExists is false or when it sits in m_BtListToRemove, and in both cases it appends it to m_BtListToAdd. For a button that is already in m_BtList and only queued for removal, this is wrong. The pending removal stays in m_BtListToRemove, so the removal pass still takes it out of m_BtList and calls DestroyBt, and a second copy waits in the add list. In RemoveButton, GetButton can return a button that is only in m_BtListToAdd. That button is queued for removal anyway, and the removal pass calls DestroyBt on it whether or not m_BtList held it. The comment there also claims the button is never destroyed, so the intended handling is unclear.

For re-adding, the fix is to cancel the pending removal and leave the button where it is. If it is in m_BtList, I drop every entry for it from m_BtListToRemove with RemoveAll, because it may have been queued more than once. Only a button that is not registered goes to m_BtListToAdd. For removing a pending button, I take it out of m_BtListToAdd and destroy it right away, instead of letting it pass through both lists.

In the removal pass, I call DestroyBt only when the button actually comes out of m_BtList or m_BtListToAdd. Duplicate entries from repeated RemoveButton calls then destroy it once. Tests should cover remove-then-add in one frame, which should keep the button registered and not destroyed. They should cover add-then-remove before an update, which should destroy it once and not register it. They should also cover a double remove, which should destroy it once.